The chromatogram and spectrum pane in the main window cannot be printed or exported. Print, Print Preview, Page Setup and Export to an image file do nothing there. This is unlike the plot panes, which print their plot fitted to the page and save it as PNG, JPEG, BMP or EMF. Users who want a hard copy or a picture of the chromatogram they are looking at have no way to get one. The pane should report that it can print and export. It should print, preview and set up pages for its plot the same way the plot panes do, and it should save that plot's image to a file the user picks.

Today ChromSpecPane, which wraps ChromSpec for the tool handlers, stubs out the whole print and export part of IChromSpecPane. CanPrint and CanExport return false. PageSetup, PrintPreview and Print are empty. CreateExportParameters returns null, ShowExportDialog returns Cancel, and Export does nothing. Its summary says plainly that it does not print or export. So the commands either stay disabled or silently do nothing.

The plot pane base class in UIScriptIFImpls already has everything I need. It has a private CreateImage that draws m_plot to a bitmap at its client size. It has an instance ShowExportDialog that runs ExportFileDialog with the PNG/JPEG/BMP/EMF filter and sets the path and format. Its PrintPage handler fits the image into MarginBounds, and ExportPlotParameters is internal. Rather than copy that code, I will make CreateImage a public static taking a Control, and add a static ShowExportDialog(IWin32Window owner, parameters). The existing instance method then forwards to the static one with this. I also make ExportPlotParameters public so the pane can create one. The base class's own Export and PrintPage handler switch to CreateImage(m_plot), so their behaviour should not change.

ChromSpecPane is not a PlotPaneBase, so it needs its own PrintDocument with a PrintPage handler. That handler draws the plot image scaled by the smaller of the width and height ratios, anchored at the top-left of the margins, which matches the plot panes. PageSetup and PrintPreview each open their dialog on that document, owned by the pane. Print shows the PrintDialog only when displayDialog is true, returns if the user does not confirm, and otherwise prints. Keeping one document for the pane's lifetime means page settings from Page Setup carry over to later prints and previews.

The main question is what to capture. ChromSpec hosts a QuantChromSpecControl among its controls. Imaging the whole pane would pull in the tool strip, and the plot panes image only their plot. So I find the child with Controls.OfType<QuantChromSpecControl>().Single(). Single will throw if the child is missing or doubled, which I accept because the pane probably always builds exactly one. I capture the image fresh on every page so it matches what the window shows at print time. The base helper already guards against a zero client size by using at least 1×1.

Export builds the same image and saves it with the chosen format. CanPrint and CanExport become unconditionally true. The plot panes instead gate CanExport on there being a series. The pane may have no chromatogram yet, but then the image is just an empty plot and nothing fails. I still need to check that the command handlers and toolbar pick up the new capability states, and I will update the class summary.

A test should open the batch and check that the pane reports it can print and export. It should export to a temporary PNG and check that the file exists and has the plot control's size. It should also drive printing and preview through a PrintController that renders without a printer, so the PrintPage handler runs. The test fixture is probably broadening to two samples with a calibration for neighbouring tools, but the print and export checks need only one loaded chromatogram.